In the desert level, the last prefab in the land prefab list never appears as a cactus. Every entry in LandPrefabs should be eligible when a cactus is placed. Designers expect every prefab they add to the list to show up.

CreateCactus picks an index with the integer overload of UnityEngine.Random.Range, passing 0 and LandPrefabs.Count - 1. That overload excludes its upper bound. The result therefore never reaches Count - 1, and the final prefab is never instantiated. The comment above the call even describes the exclusion as the behaviour. The cause is that the bound is adjusted twice: once by the subtraction and once by the exclusive upper end. Passing Count directly gives every valid index exactly once. Switching to the float overload and rounding would skew the distribution, so I keep the integer call.

One edge case: with a single prefab, the old code still returned index 0, but an empty list gives Range(0, 0). That probably returns 0 and then fails on indexing. This is unchanged, and the list still needs a look to confirm it is always populated. I also update the comment so it matches the new behaviour. A test should seed Random over several values and check that the last prefab gets instantiated at least once.